AppendQueries in SqlQueryBuilder misbehaves when the same query is added more than once and terminateQueriesWithSeparatorCharacter is False. Earlier copies of that query lose their separator, as if each were the final query. Only the final query should go without a separator, so duplicated statements still produce valid, correctly separated SQL text.

Right now AppendQueries loops over m_Queries with For Each and decides whether to drop the separator by checking `query Is Me.m_Queries.Last`. That is a reference comparison. If the same string instance sits at several positions, every one of them matches the last element. That happens when a caller adds one variable twice, and probably also with interned literals. So with terminateQueriesWithSeparatorCharacter False, each earlier duplicate is written without its separator. Equality by value would make this worse, not better.

What actually matters is position, so I'll loop by index from 0 to m_Queries.Count - 1. I'll read each query through the indexer and treat only queryIndex = Count - 1 as last. An empty list still appends nothing, because the loop doesn't run. The default path is unchanged: every query still gets its separator and a line break. A test should add the same query string twice with the flag False. It should then expect the separator after the first copy and none after the second, with a line break after both.